The dialog scripts carry noise the compiler no longer needs. There are redundant casts on Instantiate results, and there are throwaway Vector3 temporaries in CondimentsDialog's setup. The dialogs should be tidied without any change in behaviour, so the positioning logic reads plainly and is easier to maintain.

In CondimentsDialog each condiment prefab is cloned with an explicit (GameObject) cast around GameObject.Instantiate(asset). The cast is redundant because the generic Instantiate overload already returns the type of the argument. After gridToPopulate.Reposition(), the method builds two Vector3 locals, finalPosition and initialPosition. It overwrites finalPosition with startPosition, assigns that to gameObject.transform.localPosition, then copies it into initialPosition, which is never read afterward in the lines I'm working with. All of this comes down to assigning startPosition to localPosition directly. Since Vector3 is a struct, the copies carry no aliasing I need to keep. I'll still search the rest of the method to confirm nothing reads initialPosition.

The same cleanup runs through the sibling dialogs and controllers: drop the casts and "as GameObject", and inline the temporaries. I'm keeping the edits mechanical rather than reworking the parent/position setup, so behaviour stays identical. There is nothing new to test. The existing check is that the condiments grid still populates and the dialog ends up at startPosition.